The service helper and the data classes that call it carry misleading names and bits of clutter. A property that returns the device token is named after an IP address. Response variables carry a leftover "fanpage" prefix. The login check compares against a bare 0. A cleanup is wanted so readers are not misled, with no change in behaviour.

In the helper, the private property documented as returning the device token stored at login is called LoginUserIPAddress. Anyone reading a call site would assume an IP address is being sent. I am renaming it to LoginUserDeviceToken. Every reference to it in the file has to change too, probably where headers are built. While I am in ExecuteServiceRequest, I am also dropping the redundant parentheses around request.IsDocument in the two deserialization conditions. The logic stays identical: deserialize when the body is non-empty and not a document, otherwise go to the non-document branch if the request is not a document.

In the data classes, fanpageServicesResponse becomes serviceResponse. The login code compares ResponseStatus to ResponseStatus.Error instead of the literal 0, and its doc comment is updated to match. I still need to confirm that Error really is the zero member of that enum. If it is not, this rename would change which logins count as success. A test should pin that mapping, plus the existing success, rejection and communication-error results.